On the voided-sales audit report, the file/table combo box does not show its entries correctly under Mono, because the binding relies on a "Table." member path into a DataSet. The combo should list the ARCHIVO values, return VALOR, and default to the blank row as before.

Right now ComboBox1 is bound with the whole DataSet ds1 as its DataSource, and DisplayMember and ValueMember are "Table.ARCHIVO" and "Table.VALOR". On .NET the combo follows that path into the "Table" table. Mono's combo does not, so the items probably show up wrong or empty, and SelectedValue probably does not return VALOR. The blank row appended at index i - 1 depends on the same binding. So does selecting Items.Count - 1, which ArmarCondicion reads as meaning no table filter.

I'd rather bind straight to ds1.Tables("Table") and use the plain column names ARCHIVO and VALOR than add a platform-specific branch. That form works on both runtimes. Any code that reads SelectedValue or casts the selected item probably still gets a DataRowView either way, but I still need to check it. A test should confirm the combo lists the ARCHIVO texts, that SelectedValue returns VALOR, and that the last, blank row is selected by default.